The definition services clear the module, plugin and widget caches using prefix strings copied by hand from the services that own those caches. If either side ever changes its key layout, the two can drift apart without anyone noticing. Updating or deleting a definition would then leave stale page, plugin or widget lists cached. The clearing should follow the owning service's key format automatically.

Right now ModuleDefinitionService holds its own constant, PageModulesCacheKeyPattern, with the value "Quamelin|PageModules|". Both Update and Delete pass it to RemoveByPattern. ModuleService defines its own CacheKeyPattern as "Quamelin|PageModules|PageId:{0}". They are two separate spellings of the same prefix, and nothing ties them together. PluginDefinitionService and WidgetDefinitionService repeat the same setup against PluginService and WidgetService. The cause is that each owning pattern is private, so the definition services copy it.

I'll make CacheKeyPattern internal in ModuleService, PluginService and WidgetService. Each definition service then formats the owner's pattern with an empty string. For modules that gives "Quamelin|PageModules|PageId:", which is narrower than the old prefix. It still probably covers every page's key, because each key that CacheKey builds starts with it. I prefer this to hoisting a shared prefix constant elsewhere, because the owner's pattern is the single source and already documents the key shape. The explanatory comments move to the call sites. A test should cache modules for a couple of pages and languages, then update or delete a definition. After that, none of those entries should remain.